Several test classes each carry their own private loop that waits for a condition on the machine's background threads. One takes milliseconds and returns a bool, one takes seconds and returns a bool, and one takes seconds and fails the test itself. They all do the same thing but with different units and failure styles, so timeouts are hard to compare across files and every fix has to be made several times. I want one shared wait, with one unit and one behaviour, used by all the test classes, while each test keeps its current limits and messages.

This test class has a private `Eventually(Func<bool>, int milliseconds)`. It starts a `Stopwatch` and loops while the condition is false. On each pass it returns false once `ElapsedMilliseconds` is greater than the limit, and otherwise sleeps 50 ms. The condition is always checked before the clock, so a condition that already holds returns true at once. Other test classes have near copies. One has `Until`, which works in seconds via `Elapsed.TotalSeconds` and also returns a bool. Another has `WaitFor`, which works in seconds, returns nothing, and asserts inside the loop that the elapsed time is under the limit, failing with "timed out". That is three copies of one idea, and each file imports `System.Diagnostics` only to support its own copy.

The cause is copy-paste drift, not a bug. Still, the mixed units are risky. A glance at `Until(..., 60)` next to `Eventually(..., 2000)` does not show which one waits longer. I want one helper, in the shared test support file next to the table lookup helper, as an `internal static class Poll` with `Eventually(Func<bool> condition, int milliseconds)`. Its body stays the same as this file's version, so the call sites here behave exactly as before.

I pick milliseconds and a bool return. Two reasons make this better than seconds or an asserting helper. First, milliseconds is the finer unit, and this file's short wait of 1500 ms can't be written in whole seconds. Second, a bool lets callers choose what happens on timeout. Most wrap the call in `Assert.True`, some with a message such as `_machine.Run("env")` or `watchDog.Describe()`. The lamp check after setting statuses deliberately ignores the result. A pass of the status timer may still be writing lamps, so the test waits up to 2000 ms for the lamps to match and then runs `Assert.Equal(expected, lamps())`, which reports the real difference. An asserting helper would lose that diff, so the bool version has to stay.

When I convert the other files I must scale each limit by a thousand: 30, 60, 90, 10 and 120 seconds become the same values in ms. Where `WaitFor` was used, I wrap the new call in `Assert.True(..., "timed out")` so the failure text stays the same. There is a small change at the boundary. `WaitFor` failed when elapsed seconds were no longer under the limit, while the shared helper gives up only when elapsed is strictly over it, and only after one more failed check. That gap is at most one 50 ms sleep plus one condition check, which doesn't matter at these limits.

Housekeeping comes next. I delete the private helpers and drop `using System.Diagnostics` from each test file. This file still needs `System.Threading` for `Thread.Sleep(1100)` in `BackToNormal`, so that import stays. The shared support file gains `System.Diagnostics` and `System.Threading`.

No test covers the helper directly, and the existing tests exercise it on every call. What they should confirm is that nothing changes: every wait in this file keeps its limit, the online tests still fail with "timed out", and the production tests still wait their full minutes. If I add a test for the helper itself, it should pin down two things. It returns true without sleeping when the condition already holds. It returns false, rather than throwing, once the limit passes with the condition still false.